The keyboard hook's Windows-key shortcut settings each have their own single-purpose enum: WinKeyShowType, WinSpaceKeyType, WinTabKeyType, WinArrowKeyType and WinNumKeyType. Every one of them only answers "is this shortcut turned on?", and each is compared against its own Enabled value. This duplication makes settings harder to read, serialize and extend. All of these toggles should share one common on/off representation, and Win, Win+Space, Win+Tab, Win+Left/Right and Win+digit must behave exactly as they do now.

In the key-down handler, the "LWin"/"RWin" case sets WinKeyUpDown when AppSettings.WinKeyShow equals WinKeyShowType.Enabled. "Space" with a Win key held checks WinSpaceKey, then marks the event handled and calls AppBarShow. "Tab" checks WinTabKey, and "Left"/"Right" check WinArrowKey before setting InAppSwitch and WinTabPressed. The digit cases check WinNumKey. Each check reads its own enum only to see whether the value is Enabled, so five types exist to carry one bit each.

I'm moving all five settings to one shared on/off enum with an On member. Each check becomes a comparison against On, and the rest of every branch keeps its current logic. I'm keeping an enum rather than switching to bool so the settings file and any settings UI that binds to enum values keep a consistent shape. It also leaves room for the other on/off settings to join later.

Other places need a look too. The property types on the settings class have to change, and so do the old enum definitions, the defaults, and any settings dialog or combo box that lists their values. I also need to find out how stored settings are deserialized. If values were saved as "Enabled"/"Disabled" strings, existing user configs probably need a mapping, or they will fall back to defaults and turn shortcuts off. A test should save and reload each of the five toggles and check that each Win shortcut fires only when its toggle is On.